When a template id appears both in the main "templates" section and in the optional "updated" section of the loaded JSON, the updated entry is rejected with a reported error and the old output translations stay in use. An updated entry should replace the main one, keeping the main template's visual groups and name translations. Otherwise updated output translations for existing templates never take effect.

Right now each "updated" entry becomes a Template built with null visual groups and null name translations, plus its output_template_translates, and is put into templateIndex with Add. An id already loaded from the main templates makes Add throw. The catch reports the error, so the first entry wins and the update is lost. A plain switch from Add to the indexer would let the update through, but the replacement would carry nulls for groups and names and drop data the main template had. So I look up the same key in json["templates"], and when the id is already in templateIndex and that raw entry is a dictionary, I copy its "visual_groups" and "name_translates" into the new Template. Then I assign with templateIndex[tpl.Id] = tpl.

Ids found only in "updated" still get nulls, as before. A base entry missing either key, or holding the wrong type, leaves that field null through the "as" casts. I cast json["templates"] directly, which assumes it is a dictionary. That is probably already checked earlier as a required attribute, but I should confirm. A test should pin three cases: an overlapping id yields the updated output translations with the base groups and names, no error is reported, and an update-only id still has nulls.